The download time calculator computes the same result twice: once for the Russian output and once for the English output. In both places the variable names (finale/finale2, finall/finall2) are unclear. The minutes line also mutates the hours variable as a side effect. The values should have meaningful names and the hours value should stay untouched. The printed results should stay exactly the same.

In both the Russian and English branches the code divides size by speed into a variable named finale or finall. It prints that value as hours. It then writes finale2 = finale *= 60, which multiplies the hours variable in place before copying it into the minutes variable. The output is correct today because the hours value is printed before it gets mutated and is never read again. Still, the compound assignment is a trap: anyone who later uses the hours value after that line gets minutes. The names also hide which unit each value holds, and the two branches use slightly different spellings for the same thing.

I'll rename both to hours and minutes in each branch and compute minutes as hours * 60 without assigning back. That is simpler than reordering the prints. The console text and the arithmetic stay the same. A test should pin down that the hours and minutes printed for a given speed and size are unchanged in both languages.